The EDI generation code names many local variables and parameters with Hungarian prefixes that do not match their types. A flag is named like a string, integers, decimals and doubles carry an "s" prefix, the nullable dates and the enum do too, and one recipient variable is misspelled. Elsewhere there are throwaway names such as "test" and "test2", and a header count is named for groups when it counts segments. This misleads anyone reading the MOA, PCD, QTY, DTM and NAD logic. The names should follow the project's prefix convention, with no change to the EDIFACT output.

The field-writing code for the EDI flow works, but its local names tell the reader the wrong type. In the export-zero check, the flag that decides whether a zero or blank DFA value is skipped is named sIsExportZero, although it is a bool. In the MOA V2 path, the parsed MOA code is sTypeField, an int, and the parsed amount is a decimal named sValue. The method also has a string sDFAValue, and other methods use sValue for the raw text, so this name invites confusion. In CreateNonNADField the same pattern runs through the PCD, MOA, DTM and QTY cases. There is sPCDData and sQtyField as doubles, sMOAData as an int and sDMOAData as a double. The DTM case has sDTMFormatType for a DTMTypes enum value, and sData, sDataEnd, sDateStart, sDateEnd and sDataTry for DateTime and DateTime? values. The NAD builder spells its recipient structure oMyNadRecipien.

I fix this by renaming each identifier to the prefix its type calls for. I use b for the bool, i for the ints, d for the decimal and double values, e for the enum, and o for the DateTime and nullable DateTime objects, matching oMyNadAdress and oDFANode. I also correct the spelling to oMyNadRecipient. I rename only and leave the logic alone. The comments around these variables describe a few rough edges. Convert.ToInt32 can throw on out-of-range MOA values, the Year and Month DTM paths can throw without logging, double.TryParse depends on the current culture, and an unknown FORMAT_TYPE falls back to CompleteDate. Those are separate behaviour changes that deserve their own review, and mixing them into a rename would make both harder to check.

Scope is the main trap. All the case blocks of the switch in CreateNonNADField share one declaration space, so the new names must be distinct from one another and from anything else in the method. I check that dPCDData, iMOAData, dMOAData, eDTMFormatType, oData, oDataEnd, oDateStart, oDateEnd, oDataTry and dQtyField do not clash. In the MOA V2 method, dValue must not collide with an existing local, and the compiler will confirm this.

The same cleanup belongs in the neighbouring files so the convention is consistent. CreateMOA_V2 takes its Decimal amount as iValue, which I rename to dValue together with its XML doc param. The client-address split uses test and test2 as temporaries, which become sClientAddress2 and sClientAddress. The per-message group counter is a local carrying the member prefix mo, so it becomes oGroupOccurrenceCount. The out parameter of CreateFormHeader, iHeaderGroups, is the number of apostrophe-terminated segments fed to the UNT count, so iHeaderSegments says what it holds. Renaming a public or out parameter only breaks callers that use named arguments. I still need to search for calls to CreateMOA_V2 or CreateFormHeader that pass iValue: or iHeaderGroups: by name.

I am not changing any signature types, so the public surface is the same apart from parameter names. The rounding of the MOA V2 amount with MidpointRounding.ToEven stays as it is. So does the invariant-culture parse after replacing the comma, and the NAD segment that is appended even when all parts are null.

A test should pin down that nothing observable moves. Feed the same DFA documents through CreateEDIFromDFA before and after the rename and compare the flows byte for byte. The inputs should cover a zero MOA with and without the export-zero attribute, and a MOA V2 amount like 1500,50 that rounds. They should also cover PCD and QTY values, a DTM of each format type including a Period value of 20 characters, an address longer than 35 characters and one shorter than 4, and enough message groups to exercise the header segment count in UNT. A clean build is the first check, since a missed rename will not compile.